When I pick a different log file with the file-open button next to a channel, the path box shows the new file, but the channel's recorded log path stays the same until logging is switched off and on again. While logging runs, entries can end up in a file other than the one displayed. Choosing a file should take effect at once, and a new file should start with its header line.

Today the btnFileOpen handler only calls LogTarget and BrowseLogFile, and discards the path BrowseLogFile returns. The channel's entry in LogPaths(ch), and the matching LogFilesCreated(ch) flag, are updated only in the log-check handler, which compares sPath with LogPaths(ch)[ichan] before starting logTimer. If logging is already running, the timer probably keeps writing to the old path even though the box shows the new one. I'll move that compare-and-reset into a shared helper, UseLogFile, and call it from both places. It should not start or stop logging itself; the check handler keeps that job, along with setting the interval.

There are three edge cases. BrowseLogFile returns "" when nothing was chosen, so a cancelled dialog must leave the current path alone. Re-picking the same file changes nothing, so its header is not reset. A different file clears LogFilesCreated, so its header is written again if it is empty.

In SetTraceColor I'm also dropping the trace null guard, so I still need to confirm that every caller passes a real trace.

Tests should cover browsing a new file while logging, cancelling the dialog, and choosing the same file again.